On the screen that sends manufacturing data with a sound file, the check that the sound file fits in the engine's memory gives wrong answers: it can reject a file that fits or accept one that does not. The sizes should be compared as numbers so the check is reliable.

Before the transfer, the code compares `m_MELMEZASoundFileAccess.m_fileMemorySize` to `m_EngineSerialPortAccess.m_engineMemorySize` with a plain greater-than. If the result is true, it shows the critical-error box and sends the user back to file selection. Both values are joined straight into the message text, so they are probably held as strings. In that case the comparison is textual, and "512" counts as greater than "1024" because of the first character. That matches the symptom: the result depends on digit count and leading digits, not on the actual sizes.

I will wrap both sides in `Val` at the comparison only. The message keeps showing the raw values, and whatever assigns these members stays as it is. Changing the members' types would reach into the file and port access classes, and that needs a separate look. `CInt` or `Integer.Parse` would throw on a blank or odd value, while `Val` reads the leading number and gives 0 otherwise. So a blank engine size makes any non-empty file look too big, which blocks the transfer rather than letting it through. I still need to check how each size is formatted, for example whether it is hex without an "&H" prefix. A test should use sizes with different digit counts, check that equal sizes pass, and check that a larger file leads back to file selection with the file labels cleared.